When a call starts sending video, no window appears to show it. The slot's video, meaning the incoming and preview pictures, the counters and the video commands, should open by itself when outgoing video starts. If that window is already open, a second copy must not appear.

VideoHelper currently offers only CloseAll. It finds every open window whose DataContext is the slot's VideoCallWindowVM and closes it. Nothing opens such a window, so videoOutStarted only raises OnCallVideoOutStarted and the user sees nothing. I am adding a VideoCallWindow that takes the VM as its DataContext. Next to CloseAll I am adding a Show method that uses the same lookup through Application.Current.Windows, so opening and closing agree on what counts as "the slot's window." If any open Window already has that VM as its DataContext, Show does nothing. Otherwise it creates the window and shows it.

I key on the VM, not on a stored window reference, so nothing has to be cleaned up after a window closes. In videoOutStarted I look up the slot with GetCallSlotByNumber and skip the call if it returns null. This runs after EnsureRunningInUiThread. A test should check that firing the event twice leaves exactly one window. It should also check that a window closed through CloseAll opens again on the next start.